Converting the channel setups for each board overwrites the channels' own setups: point types end up in the board's codes. Everything else that reads a channel's setup then sees board codes instead of the configured values. Each channel should keep its configured setup, and the board should still get the converted one.

Today the parameterless ConvertChannelSetup passes null as the target for each board. The per-board overload then takes the channel's csConfig itself as cscCurChannel. CHANNEL_SET is a reference type, so every conversion step writes into the channel's live configuration. A second run would also convert already-converted values. Instead, I give each board its own array of converted setups, indexed by channel location. The per-board pass stores a Copy of the channel's csConfig into that array and converts the copy. The board code that sends properties to the module reads the converted setup through GetConvertedSetup, which falls back to the channel's own setup where nothing was converted. The pool and CJC checks for point type 13 need the same treatment.

Other callers that pass their own array, or null, to the per-board overload still need a look, because indexing a null array would throw. The array holds 100 entries, so channel numbers must stay below that. A test should check three things. After conversion the channel's nPointType is unchanged and the board's copy holds the converted code. Running the conversion twice gives the same result. The property senders use the converted values.